The component command classes, including the toggle button commands, cast their component to a base type whose name, z9lZ, says nothing about what it is. This base class is used everywhere to fire the script-event checks and to refresh the page after a property changes. Anyone reading or extending these commands has to guess what that cast means. The base component type should have a clear, descriptive name, and every command class should use it consistently. Behaviour must not change: the same event checks and the same page updates, with the same flags, must still happen.

In this command class, each setter guards on m_pComp. It casts to ToggleButtonComponent or zUmZ for the component-specific work. For the shared work it casts to z9lZ: the xmjbQ event checks (ThrowJSEventExcuteAllow with 33128576, ThrowJSEventExcuteDeny with 768) and UpdatePage, called with false, true, true with 15, or true with 65552. The base type's name is unclear, and the same pattern repeats across the sign pad, radio and page command classes. The need here is readability, not a behaviour fix.

I'm giving the base type a descriptive name, OZCBaseComponent, and changing every cast and declaration to it. I'm not hiding the old name behind a using alias in each file. Some files already alias it, such as ZOZBase, and I'm pointing those aliases at the new name as well. A per-file alias would leave the unclear name as the real type and spread the confusion. Related helper types, such as the string utility and the container type behind the plugin package alias, are being renamed in the same pass. Their aliases need the same update.

The main risk is a missed reference. Any leftover cast or declaration using z9lZ will fail to build. That failure is useful, because it shows which command classes still need editing, and the change touches several more files. I also need to check that this is only a rename of the same class and not a cast to a different type. As long as it is the same class, the member accesses (xmjbQ, UpdatePage and its overloads, XRjbq) resolve exactly as before. A test should pin down the unchanged behaviour. Setting the selection or the item list on a toggle button should still update the caption and trigger a page update with the same flags. The clicked path should still run only when Environment.s_beForm is set. In the item setter, the deny check should still run before setItems.